The variable processor selector subclasses declare `setup` as `public virtual` instead of overriding the base class's `setup`. Each one hides the base method, so calls made through the base type never reach the subclass's own setup logic. The subclasses' setup must run regardless of the reference type used.

Right now this class declares `setup(IVariableProcessorBaseSelector, IProcessorVariableBase)` as `public virtual`, and it calls `base.setup` first. That means the base class already has a method with this exact signature. In C#, redeclaring it as `virtual` starts a new virtual slot, which hides the base method instead of overriding it. Code that holds the object as the base type and calls `setup` therefore dispatches to the base implementation only. The subclass then never creates its characteristic, and the fields that its accessors depend on stay null. Sibling selectors (the integer, text and others) have the same defect, so I'm changing every one of them to `override`.

I'm not adding `new` or renaming the method, because the goal is polymorphic dispatch, not deliberate hiding. The `base.setup` call stays first in each method. A test should call `setup` through a base-typed reference on each subclass and check that the subclass state is initialized.